The command shell the player tests drive can do things no player can. Its "click" reaches the store's paid-purchase answers and what they grant (ClickBuyItem0–3, ClickNoAds, SetNoAds, Subscrive, RegisterAsPremium, AddDiamonds), and its "load" jumps to any scene. Tests that lean on these prove paths a player never takes. The shell should refuse those store calls with a clear message and drop the scene jump.

Today the "click" case finds the named object and calls SendMessage with whatever method name follows, so a test can say "click AllDialogs ClickBuyItem2" and get diamonds without the store being involved. "load" calls SceneManager.LoadScene on any name and settles for SettleSeconds. Both let tests skip the menus and the store flow a player goes through. I'll keep a fixed list of the store's answer and grant methods and check words[2] against it after the object lookup, so an unknown object still reports "no object". The refusal says the call is the store's answer to a paid purchase, or what it grants, and that only the store calls it. I'm listing names rather than blocking whole objects because AllDialogs also carries ShowStore and ClickFree, which do have buttons.

Without "load", the usage text must stop advertising it. Tests change with it: they reach Game through "click ButtonHandlerMain ClickPlay" and pick a mode with ClickMode. A test that truly starts in a scene switches through a helper in the test base, not the shell. The store test should assert the refusal text for a blocked click, that unpaid BuyItem calls leave diamonds at 250, and that paid answers add 500, 1000, 3000 and 7500.